The wheel modification screen and the splash/login flow read values from the Firebase Realtime Database, such as the player's silver count and which wheel sets (TEKER3olanlar through TEKER13olanlar) they own. The code that handles each reply can run off Unity's main thread. Any Unity call made there, such as reading PlayerPrefs, updating UI text or starting a coroutine, may then throw or silently do nothing. Every database reply should be handled where Unity calls are allowed, so wheel ownership, prices and login steps update reliably once the data arrives.

Right now every database read in HR_ModificationWheel has the same shape. It calls FirebaseDatabase.DefaultInstance.GetReference on a path built from sunucubolge and the stored username, then GetValueAsync, and attaches the handler with the plain Task ContinueWith. The handler reads task.Result, takes GetRawJsonValue into sunucubilgistring and parses it into sunucubilgiint. The silver count works this way, and so does each of the eleven wheel ownership checks from TEKER3olanlar to TEKER13olanlar. The sunucusplash partial class uses the same pattern for the version, the open flag and message, the password check, the referral counters and the sunucuayar helper.

The problem is where those handlers run. ContinueWith with no scheduler runs on whatever thread the task completes on, and Firebase usually finishes GetValueAsync off the main thread. The handlers probably go on to touch the UnityEngine API, such as PlayerPrefs, UI elements or wheel state. In the splash code they clearly do: the sunucuayar chain calls StartCoroutine from its continuation. Unity does not allow most of its API off the main thread, so these calls can throw or do nothing. The result is flaky behaviour, where ownership or balances sometimes never show up.

I could add a dispatcher queue drained in Update, set flags for a coroutine to poll, or pass TaskScheduler.FromCurrentSynchronizationContext. The Firebase SDK already ships ContinueWithOnMainThread in Firebase.Extensions for exactly this case. It is a one-word swap at each call site, the lambda bodies stay as they are, and the callbacks stay in the same nested form. So I'll add using Firebase.Extensions to this file and change every GetValueAsync().ContinueWith to ContinueWithOnMainThread. I'll do the same in each sunucusplash partial. That includes the continuation on the Task that sunucuayar returns, since that one calls StartCoroutine. Doing only this file would leave the login flow with the same fault. There may be more call sites elsewhere in the project, and those still need a look.

A few edge cases stay as they are. The handlers read task.Result without checking IsFaulted or IsCanceled. A failed read will still throw inside the continuation, now on the main thread instead of a worker. That is out of scope for this fix, but I should keep it in mind. The handlers also share fields such as sunucubilgistring and sunucubilgiint across many requests. Running them all on the main thread removes truly parallel writes. Replies can still arrive in any order across frames, though, so a handler that assumes it is the only one in flight is no more correct than before. A missing node gives a null raw JSON value. TryParse then leaves zero, and that behaviour is the same either way.

Since sunucuayar returns the continuation Task, callers awaiting or chaining on it now get a Task that finishes after the main-thread handler has run. That fits the StartCoroutine chain. Beyond the new using directive, nothing else in these call sites needs to change, because the extension has the same lambda signature.

To test this, I want checks that each reply handler runs on Unity's main thread. Asserting the managed thread id inside a handler against the one captured at startup is a simple way to do that. Beyond that, opening the wheel screen for an account that owns some wheel sets should reliably show them as owned and show the silver count. Login and the version check on the splash should move on without errors about calling Unity functions from a non-main thread.